The worker start-up wait uses a hard-coded 5000 ms literal, while the class already has named timeouts for position queries, close, moves and scans. The start-up wait should use the same shared short timeout, and the timeout documentation should list worker start as one of its uses.

After m_Thread.Start(), the start method blocks on m_Done.WaitOne(5000) so that no command is pulsed before the worker reaches Monitor.Wait. As the comment there explains, a Pulse is not remembered. The value 5000 is the same as waitshort, but it is written as a bare number. If someone later tunes waitshort, the start-up wait silently keeps the old value. The summary comment on the constants also names only position queries and close as short-wait uses.

I am switching the call to m_Done.WaitOne(waitshort) and adding worker start to the summary. Behaviour does not change, because the value stays 5000 ms. The method still returns true whether or not the wait times out, and I leave that alone. I don't want a separate start-up constant, because the wait is the same kind of quick handshake as a position query. No test needs to change. Any existing start-up test should still pass, since the timing is identical.